In PresentsUI, the method that finishes handling presents builds two comma-joined ID strings, one for accepted requests and one for cancelled ones. They are named strVIDs and strVIDs2, which hides which list each holds and makes the Accept/Cancel calls easy to mix up. They should have names that say what they contain.

At the end of this method in PresentsUI, the code joins acceptIds and then cancelIds into comma-separated strings. When each list is non-empty, it passes them to RequestVirality.Accept and RequestVirality.Cancel. The locals are strVIDs and strVIDs2, and the numeric suffix tells a reader nothing. A swap between them would not stand out on review. I'm renaming them acceptVIDs and cancelVIDs so each name matches its source list and the call it feeds. I could merge them into a shared helper instead, but that changes structure for no gain. A plain rename keeps behaviour identical. I'm making the same kind of cleanup in ChampionsPanelController, where the loop variable fusr becomes friendID.

Both variables are scoped to their own if blocks, so nothing outside refers to them and nothing else needs updating. The empty-list guards stay as they are. No new test is needed. Existing behaviour is unchanged: the same joined strings still reach Accept and Cancel, and both are still skipped when a list is empty.